The drawing code in the Module class keeps private copies of the draw-mode and canvas-mode values as bare integers and compares GlutWindow's mode fields against them. The comments also speak of a "render" mode, a name that does not line up with the mode names GlutWindow itself uses. If GlutWindow's values ever change, the frame-clearing and subwindow hiding/showing logic would silently stop working. The module should test the modes through GlutWindow's own definitions so the two cannot drift apart, and the comments should use the same names.

Right now Module declares DRAW_MODE_RENDER = 2 and CANVAS_MODE_MAIN = 0 and checks GlutWindow.m_DrawMode and GlutWindow.m_CanvasMode against them. In each of the left, right and main window draw paths, glClear(GL_COLOR_BUFFER_BIT) runs only when the draw mode equals the "render" value. In any other mode the new frame is painted over what the buffer already holds. Separately, when the canvas mode equals the "main" value, the subwindows are handled before drawing so the main window isn't covered by stale halves. These are magic numbers standing in for GlutWindow's own mode definitions, and nothing ties them together.

My plan is to drop both private constants and compare against GlutWindow.OVERWRITE and GlutWindow.MAINCANVAS directly. I'm assuming from the naming that those are the clearing mode and the main-canvas mode, but I still need to confirm that OVERWRITE corresponds to the old value 2 and MAINCANVAS to 0. Otherwise behaviour shifts. I also need to confirm both are accessible from Module. I could instead keep local aliases initialized from GlutWindow's members, but a second name for the same value is exactly what lets things drift, so I won't. I'll also reword the comment from "render mode" to "overwrite mode" so it matches the identifier.

The other constants next to these, such as GLUT_LEFT_BUTTON, GLUT_DOWN and the GL_* values, mirror GLUT and OpenGL and stay as they are. I should search the rest of the class for any other use of the two removed names, because the build will fail if one is left. A test should pin down a few things: in overwrite mode each of the three windows clears before drawing, in any other draw mode none of them clears, and the main-canvas branch still triggers under the same condition as before.